Across the view models, alert buttons and labels fetch their text with bare numeric ids passed to LanguageManager.Instance, such as 180 for OK and 3143 for Cancel, sometimes with a trailing comment and often without one. Nobody can tell from a call site which string is meant, a typo in a number goes unnoticed, and searching for every OK button means knowing the number by heart. The frequently used entries (OK, Cancel, serial, firmware) should be referred to by readable names, with what the user sees staying exactly the same.

Today the registration view model builds every AlertMessage the same way. The title is LanguageManager.Instance[2900] (702 in the final generic handler), the body is some message, and the dismiss button is LanguageManager.Instance[180]. This happens in the password restore path, in both validation blocks (the messages.Count check, the email regex check, the 8-character password check, the password mismatch check), in the ApiException and generic Exception handlers for create and update, and in the user load error path. Each of those sites repeats the literal 180 and nothing beside it says that 180 is "OK". Other view models do the same thing with 180, and with 3143 for Cancel. One J1 view model even has a comment saying "// ANNULLA" next to 3143. Another labels the analyzer serial with 123 and the firmware with 2919.

The underlying problem is that the indexer takes a plain int, so the meaning of a key lives only in the language tables and in whatever comment a developer bothered to write. I want names for the keys that are used heavily, not a new lookup mechanism. I'll add a small set of named integer constants, LangID.OK, LangID.CANCEL, LangID.SN and LangID.FW, in a new AASW15.Localization namespace. Each file that uses them gets a using for that namespace. The constants must keep the same values as the literals they replace (180, 3143, 123, 2919). Because they are plain ints, the existing LanguageManager.Instance[int] indexer accepts them without any change to MITEVEX.Lang.Core, and the rendered text is identical.

I considered an enum, but that would need casts at every call site or a new overload on a type I don't own here. I also considered wrapping the whole AlertMessage construction in a helper that defaults the OK button. That would reduce repetition, but it changes call shapes across many files and mixes a refactor with a naming cleanup. Constants keep each edit a one-token swap that is easy to review.

I'm keeping the scope narrow on purpose. Title 2900, the 702 error title, and the message ids like 3160, 4002 and 4004 stay numeric for now, and I'm not touching the inline comments. Only the button and label keys that recur everywhere get names. In this file every use of 180 becomes LangID.OK and nothing else moves. In the archive, analysis, interpolation, device info and pairing view models the same swap applies to 180, 3143, 123 and 2919. One pairing file reaches the manager through its fully qualified MITEVEX.Lang.Core.LanguageManager name, and the using still covers LangID there. In the analysis view model I'll keep the null-forgiving operators exactly where they are. Other ids such as 47 (also commented as OK) and 3226 are separate entries and stay untouched. Merging them would change visible text.

Edge cases are limited to value fidelity. If LangID.OK were anything other than 180, every alert would show the wrong button caption, or a missing-key result, and nothing at compile time would catch it. The same goes for CANCEL against 3143. A leftover 180 or 3143 elsewhere keeps working, so the cleanup can finish incrementally across the other files. I still need to grep for remaining literals.

A test should pin the constants to their values, asserting that LangID.OK equals 180, LangID.CANCEL equals 3143, LangID.SN equals 123 and LangID.FW equals 2919. Ideally it should also check that LanguageManager.Instance returns the same string for each constant as for the old literal in at least the default language. That guards the only way this refactor could change behaviour.